The chart renderers in the ChartControl library leak GDI+ resources. Each call to build a chart bitmap creates a Graphics object, pens, brushes, a clipping path and clip regions, and none of them is ever released. In a long-running web application that renders many charts, these handles pile up until finalisation catches up, and that risks GDI exhaustion and rendering failures. Every chart-drawing method should release everything it creates before returning the bitmap, while the images it produces stay exactly as they are now.

In this file, both chart methods build a GraphicsPath for the plot area and then clip with g.Clip = new Region(gp). Before returning, they assign g.Clip = new Region() to clear the clip. That means two Region objects are created and never disposed. The Graphics g, blackPen, shadowBrush, gp and the per-series brushes in brushArray and brushArrayDark also stay undisposed. The bitmap is the only thing the caller needs, so everything else can be released before the return.

I prefer g.SetClip(gp) over wrapping the Region in a using block. SetClip applies the path as the clip without me creating a Region myself, and ResetClip clears the clip without creating a second one. That removes both Region allocations instead of making me manage them. The code comments describe an empty Region as infinite, and ResetClip states that intent more directly, so I'll reword those comments. After the reset I dispose g, the pens, the brushes and the path. I loop over noSeries to dispose each entry in the two brush arrays, which assumes both arrays hold exactly noSeries brushes. I should check where they are filled. Brushes.Black is a shared system brush and must not be disposed.

The same pattern appears in the radar, bar, line and area renderers, so each of them needs the same treatment. Brushes and pens created inside series loops should be disposed at the end of each iteration. One thing to check: disposal has to happen after the last Label.DrawList call and after any hotspot bookkeeping, and nothing may touch g afterwards. A test should render each chart type and compare the output pixels with the current output, then render many times in a loop and confirm that GDI handle counts stay flat.